When a user stops a running discovery, the scan sends one final, empty notice so the server can close the command. If the server rejects that upload, nothing is kept, and the command stays open on the server side. The failed notice should be kept the way failed batch uploads are, so that a later send still closes the command. Separately, reading the installed nmap version from the registry output misses the display version whenever its capitalisation differs from the expected spelling. That lookup should ignore case.

In the stop branch, the code empties ciList, sets finalCall to true and uploads the notice. If the upload succeeds, it writes the Completed command state. If it fails, the code just breaks out, so the final notice is lost. Ordinary batches that fail are written to the discovery table through Shared.dbManager.InsertIntoDiscoveryTable and sent again later. I'll add an else branch that does the same here: the serialized discoverDataObject, commandId, and the networkId, uuid, scanPurpose and addAssetInCmdb values from commandTarget, with the nullable bool mapped to 1 or 0. That reuses the existing retry path rather than adding a new retry loop for the stop case. The loop still ends with break either way. The comment above the branch should say that a rejected notice is queued. The other scan types' stop branches need the same else branch, so every scan type behaves alike.

For the version lookup, both IndexOf calls, the one for "Displayversion" and the one for the keyname, currently use the default comparison, which is case-sensitive and culture-sensitive. Registry output can spell the value name as DisplayVersion, so the match fails. Switching to StringComparison.OrdinalIgnoreCase fixes that. The ix > 0 check stays as it is, because the output starts with the key path.

Tests should pin down two things. First, a stop with a rejected upload should leave one queued row that carries finalCall true and an empty ciList. Second, the version parsing should find the value under a differently-cased name.